The batch integration tests only pass where the host clock matches one fixed zone. They create appointments with the user timezone forced to "Europe/Berlin", while the dates come from the local Today. One test also drives the "Run Task" batch form and waits in an open-ended message-pump loop, which can hang the whole run, especially under Mono. I want the batch tests to work in any host timezone and to finish reliably. The forwarding and Work-Life-Balance behaviour the batch relies on should still be covered.

Right now StoredAbsencesSwitchOofForwardingAndWorkLifeBalanceOnAndOff creates both appointments with UserTimezone "Europe/Berlin", but builds From and To from the local Today. On a host in another zone the window moves. Ben's "00:00"–"23:59" day can then miss the current instant, and the assertion about his state fails for reasons unrelated to the batch. I will drop the explicit timezone so the appointment falls back to the service's default. I still need to check that this default follows the host's local zone, since the test depends on that. The user-view test gets the same treatment: its date editor should take TimeZoneInfo.Local.Id rather than whatever the combo box defaults to.

RunTaskDialogRunsTheBatch shows BatchFormNew, clicks btOk, and spins DoEvents plus Sleep until userProcessor.bgwProcessCompleted is set. The loop has no timeout, so a worker that never completes stalls the suite. It also runs a second UI loop next to the dialog helper, whose Idle handler has to be limited to the thread that installed it, because Mono raises Idle on other threads' loops too. I could add a timeout, but the form mostly wraps the same processing that RunBatch already exercises. So I will remove that test rather than keep a fragile UI path.

To avoid losing coverage, I will test forwarding and WLB directly through UserResource. That means setting a forward rule twice, reading it back with DeliverAndRedirect, and resetting it to empty. It also means creating a WLB rule with the right start and release dates and AllowPrivate, then releasing it. The batch test itself should still show that OOF switches on for an appointment with no explicit timezone.